Every instruction prompt comes out silent. Examples are the key and control help on the evidence screen, the lineup, the timed debate, the investigation pages and the hold-to-continue help. The code treats every instruction key as legacy guidance that always reads as empty, and the user's edits to the instructions file are ignored too. Screen-reader users lose the instructions for how to operate each page. Instruction text, built-in or edited, should be spoken again.

Right now `Loc.Get` checks `LegacyPageGuidance.Contains` before anything else. That check returns true for any key where `InstructionCatalog.IsInstructionKey` holds, and also for the four named legacy keys. So every instruction key resolves to an empty string before the edited-text override or the resource lookup can run. This is why the instructions file can be written and validated yet have no effect. The fix is to narrow `Contains` to the four explicit legacy keys: ItemCanGoBack, ItemCanClose, DeductiveCanClose and TelegraphIntroduction. Those stay empty, so callers must still tolerate empty prompts. I update the comment in `Get` so it no longer claims that instruction keys are included.

With that change, instruction keys fall through to the override path, which applies only while the culture is Chinese, and otherwise to the resources. Many expected announcements now gain their help sentences, so the bag, story and exploration tests need new strings. The localization test should pin down three things. The written file holds the non-empty value that `Get` returns. A valid edit is returned by `Get`. A file with a changed placeholder is rejected and its text is not used.